When a settings or data file exists but cannot be read (because it is locked, has no access rights, or hits an I/O error), the save routines carry on and overwrite it with only the new entry, and everything else in it is lost. A failed read of an existing file should leave the file untouched, and the failure should still be reported.

Each of these save-style methods reads the file at Path into fileLines inside a try block. On any exception it sets Fail = true and continues. With fileLines still empty, the loop finds nothing, and the rewrite that follows probably writes a file containing only the entry being saved. The old comment even says that the empty list leads to the file being replaced with that single entry. That is fine when the file just doesn't exist yet. It is destructive when the file exists and the read failed for some other reason.

The fix I'll make is to return early from the catch when File.Exists(Path) is true. That keeps the create-on-first-save behaviour and stops the overwrite, and Fail still signals the problem. The last method differs: I believe it only updates or removes existing data and has no reason to create the file, so it returns unconditionally. I'll drop the stale comment. Tests should cover three cases: a locked existing file stays byte-for-byte unchanged with Fail set, a missing file still gets created, and the last method leaves everything alone on any read failure.